A controller in the Client.Controllers namespace carries a pile of using directives it no longer needs, and it lacks access to types that now live in the Controllers.LibraryDetails namespace. The file should build cleanly against the reorganised namespaces, with only the imports it actually uses, so the code stays readable.

The controller imports InterfaceElements.Base and InterfaceElements.Factories from Client.Model, Interface.InterfaceElements.Base, UserControls.Widgets and Utils.Globalisation. None of these appear to be referenced in the body any more. At the same time, some types this controller relies on have probably moved into Fentavex.TypicalManager.Client.Controllers.LibraryDetails. Two sibling controllers are picking up that same namespace, which points that way. Without the import, those references likely fail to resolve. I'll drop the dead usings and add the LibraryDetails one, and leave the rest alone: the DevExpress grid namespaces, BusinessObjects, Client.Interfaces, the UserControls namespaces and the static GuiSupport import.

I could fully qualify the moved types at each use instead. That would be noisier, though, and the other controllers in this reorganisation use a plain using. The main risk is that one of the removed namespaces still supplies an extension method or a type I have missed, so I need to confirm the project compiles. The behaviour doesn't change, so there is nothing new for a test to pin down. A clean build of the client project, with no new warnings from unused or ambiguous imports, is the real check.